The DeepZoom and Zoomify tile renderers use vague local names. One is `tempMerge`, which is really the number of merged tiles across the coarser levels, and the Zoomify renderer also uses `hashTable` and `itemSKSizeI` for the per-level grid sizes. These names make the level and progress logic harder to follow and review. The counters and collections should get names that say what they hold, and the surrounding comments should match. Behaviour must not change.

In the DeepZoom renderer, `tempMerge` adds up `countX * countY` on each pass of the loop that halves the tile grid while `testWidth` or `testHeight` stays at least 1. It is then passed to `progressManager.InitStart` as the total for the "merging" phase. The prefix "temp" suggests a scratch value, but the variable is really the total of merged tiles. The explanatory comment above the loop uses the same name. I will rename it to `mergedTileCount` everywhere it appears in this renderer, including that comment, so the code and the comment stay in step.

The Zoomify renderer shares the same pattern and gets the same rename. There it also feeds `numberOfTiles`. Its `hashTable` dictionary maps each level to the grid size for that level, so `levelSizes` fits better, and the loop variable that holds an entry becomes `levelSize`. I am only renaming locals, so no lookups, loop bounds or arithmetic change. I considered merging the two loops into one shared helper. I am not doing that, because the DeepZoom loop ends on pixel dimensions and the Zoomify loop ends when the grid reaches 1x1, so the level counts can differ. A test should check that the merging total passed to the progress manager, and Zoomify's NUMTILES value, come out the same as before for a few output sizes.